During sign-in, user registration and the device info call run at the same time through the user repository. That repository's client holds only one request at a time, so the two calls collide. Sign-in should complete these steps reliably, with registration finishing before device info is sent.

Right now the sign-in path starts `RegisterUser` with the Airship channel identifier, the lowercased username and the runtime platform. It puts that task into `tasks` and goes on to build the device info values from the lowercased username and `AppInfo.VersionString`. The comment says the registration result is read after `WhenAll`, so the device info call probably runs alongside registration. Both calls go through the repository's single client, which holds one request at a time, so running them together is the problem. A larger fix would be to change `WhenAll` or add locking inside the repository. Awaiting `registrationTask` right where it is created is the simplest way to keep them in order. It does not touch the client.

I keep the `registrationTask` variable so its boolean can still be read and logged later. A false result must still not stop the sign-in. I also need to check what `tasks` still holds and whether the later `WhenAll` and the result handling still make sense. A test should pin down the order: the device info request starts only after registration has finished, including when registration returns false.